The tilt control option carries an unclear name, xinX, which says nothing about what it does. Code has to carry a comment explaining that the second option means tilt. The goal is for the constant to name the tilt/acceleration control plainly, with every use and test agreeing.

Today OptionsPanel compares Data.Self.CurrentControl against ControlOption.xinX to decide whether to show accelerationChooseIcon. ChooseAcceleration assigns that same constant. A comment is needed to explain that the second option is tilt. The name is opaque, so I'm renaming the constant in ControlOption to acceleration and keeping its value of 1. Stored settings and the integer comparisons keep working because no data changes. I'm not switching to an enum, since the int fields and the places that compare against them would all have to change for no real gain.

The rename has to reach every reference. In this panel that is the icon check and ChooseAcceleration. Elsewhere it covers the EndlessTests setup and the MenuTests assertion. While I'm at it, Player compares currentControl against a bare 0, which should become ControlOption.swipe so both modes are referenced by name. A project-wide search for xinX still needs doing. The existing tests should keep passing once their xinX references are renamed. The menu test expects acceleration after options load, and the tilt test checks normalShiftGear after a tilt of 0.3.